In updateMarketStatus, the local variables that hold the parsed market-status response have meaningless names: stringArray, stringArray2, str1, str2, str3 and str4. The method already has careful comments explaining what each field means, but the code itself does not say it. Anyone reading or changing the hour/minute formatting has to trace every variable back to see whether it holds the hours, the minutes, a single quantity or the final label text. The variables should have names that describe their contents, with the method's behaviour left exactly as it is.

Right now updateMarketStatus reads the first line of the response and splits it on commas into stringArray. It then splits the second field on '.' into stringArray2. If the part after the dot is empty, it collects the digits of the first part into str4 and builds str1 as an hour or minute phrase, depending on whether the text contains "hr". If there is a second part, it collects hours into str2 and minutes into str3 and combines them into str1. Finally the first field is compared with "OPEN" or "CLOSED" to choose which label format receives str1.

The problem is readability. The logic is fine, but a maintainer must work out that str4 is a lone quantity, that str2 and str3 are hours and minutes, and that str1 is the formatted time text. The comments already refer to a "state" field, a "time text" field, and hours and minutes. The variable names should say the same things.

My plan is a pure rename inside this one method: stringArray becomes responseFields, stringArray2 becomes timeParts, str1 becomes timeText, str2 becomes hours, str3 becomes minutes and str4 becomes quantity. I considered going further, for example pulling the digit-filtering loops into a helper or folding the duplicated language switches together. That would change structure, though, and could subtly change behaviour: an empty digit result stays null, which is then concatenated or formatted. A plain rename can't break any of the edge cases the comments describe, and it keeps this step easy to review. I'm keeping strResponse as it is, because its name already reads correctly.

The edge cases all stay in place because nothing but names changes. A response with fewer than two comma fields still throws on responseFields[1] and lands in the catch. A time field with no dot still throws on timeParts[1]. The singular form is still chosen only when the digits are exactly "1". Languages other than EN, FR, CN and HK still leave timeText null. CN and HK still use the plural resources in the combined form. A state other than OPEN or CLOSED still leaves the label untouched. The switches and the Resources keys they use stay as they are.

The comment that mentions str1 by name also has to change, because it describes the null case for unknown languages; it should now say timeText. All these variables are locals declared at the top of the method, so nothing outside it should refer to them. The catch block probably needs no change, but I'll glance at it to make sure it doesn't touch any of them.

A test, if one can be built around labelMarketTime and registryInfo.Language, should pin down that the label text is identical before and after. Cases to check: "OPEN,1hr." in EN, which should give the singular hour; "CLOSED,2.30" in CN, which should give the no-space plural form; a response with no dot, which should reach the catch; and an unknown state, which should leave the label unchanged. Matching output on those cases would show that the rename is behaviour-neutral.